The game controller uses throwaway local names like s, a, g and levelIndex2 when it logs the level-bucket analytics event, clears the player's troops, spawns the enemy and ally armies, and keeps the music alive across a scene reload. Reading these methods means working out what each variable holds, which slows review and makes mistakes easy. The locals should have names that say what they are, and any result that is stored but never used should not be kept. Nothing the player sees, and no logged analytics text, should change.

In the win path, the controller turns GameModel.Level into a tens bucket and keeps "OLD" or "NEW" in a string called s, depending on GameModel.AddedFeatures. It then logs "Level_By10 " plus that string, the bucket and a trailing "0". The troop cleanup loop walks GameModel.PlayerTroops backwards and uses a as the current troop's GameObject. The army setup stores the enemy army prefab it creates in g, picks the ally army tier in levelIndex2, and ReloadLevel uses a again, this time for the "Music" object it detaches and marks DontDestroyOnLoad. None of this is wrong. The names just carry no meaning, and levelIndex2 looks like a second level index when it is really a choice among AllyArmies prefabs.

My plan is to rename only. s becomes features, since it holds the feature-set tag. The loop's a becomes troop and ReloadLevel's a becomes music. levelIndex2 becomes allyArmyIndex, which sits better beside levelIndex. g is probably not read anywhere else in that method, so I will drop the variable and leave the CreateGameObject call as a bare statement. A tidier helper for the ally coin flips is tempting, but it would change structure and not only names, so I'm not doing it here. The same cleanup is happening in the terrain, music, turret and rocket scripts, with generic names such as temp, objNew and charA.

The risks are small but real. A new name must not shadow a field or property on GameController. I still need to check that nothing named music, troop, features or allyArmyIndex already exists on the class, or the meaning could change quietly. Before removing g, I need to confirm that no later line in that method uses it. The backwards loop order and the Destroy call after RegisterPlayerTroopDeath have to stay exactly as they are, because entries are removed inside the loop.

Behaviour should not change, so a test should pin the observable outputs. The analytics text for a given level and flag must stay the same; for example, level 37 with AddedFeatures false should still log "Level_By10 OLD 30". After a reload, a single Music object should remain, re-parented under the object running CreateMusic. After the troop cleanup, PlayerTroops should be empty. The ally army prefab path should still be "AllyArmies/AllyArmy" followed by 0 to 3.